In the round item picker, tapping an item while another move is still running starts a second move alongside the first. The wheel then fights itself and may not settle on the item that was tapped last. The click sound is also wrong. During a move it plays on every frame that any item, even a hidden one, sits in the centre band, so it buzzes instead of ticking. Outside a move, the item that is already centred keeps re-triggering it. I want one move at a time, with the latest tap winning. The sound should play once each time a different visible item reaches the centre.

Each item's button listener copies its id into a local and calls StartCoroutine(MoveItem(id)) with nothing else around it. A second tap mid-move therefore runs two WaitUntil loops that both step currAngle. MoveItem returns early when curId equals id, but only after a coroutine has already started. Inside the move loop, the sound check runs over every item in list_item. It uses only the angle test against intervalAngle / 2, with no activeSelf check and no memory of which item was last heard. The other centring check, next to UpdateNextItem, does test activeSelf. However, it still plays the sound and reassigns curId for the item that is already current, every time it runs.

I plan to make the listener return when curId equals id, and otherwise call StopAllCoroutines before starting the new MoveItem. That way the newest tap replaces any move in flight. Letting the old move finish first would ignore what the child tapped last. StopAllCoroutines also stops any other coroutine on this component, so I still need to check that it runs none. In MoveItem I will keep a local centredId, starting from curId. The sound then fires only when a shown item other than centredId enters the band, and centredId updates to that item. In the other check I will skip the item whose id equals curId. Since the listener now returns early, the method that invokes the centred button's click starts nothing, and its comment should say so. Another picker elsewhere uses the same listener pattern and needs the same guard.

A test should tap one item and then a second before the first move ends. It should check that the wheel settles with the second item centred. It should also check that the sound plays once per visible item that passes the centre, and never for hidden items.